Several game controllers and message factories read typed values out of a DataTable with the generic GetValue<T> and then cast the result to the same T again. The cast does nothing and clutters the code, so readers wonder whether it hides a conversion. These redundant casts should go, and behaviour must stay exactly the same.

In SicboController, ProcessData reads "TaiXiuCommand" with GetValue<SubCommand.Sicbo> and then casts the result to SubCommand.Sicbo. The snapshot handler does the same with GetValue<Sicbo.RoomStt> for "RoomStt". Since GetValue<T> is already typed to T, the outer cast is an identity cast. The neighbouring reads of int and long values in the same method have no cast, so the code is inconsistent too. I remove only the outer cast and keep the generic argument as it is. I don't drop the type argument or switch to var, so the declared types stay explicit. I should confirm that GetValue<T> really returns T and not object in every overload these calls resolve to. If it returned object, the cast would still be needed.

The same pattern shows up elsewhere. PokerBPController reads the PokerBonus command, ListChip and StatusJoin this way, and SystemMessFactory reads the MailBoxType for SetTypeId. I'll clean those up together and search the rest of the project for casts of the form (T)dt.GetValue<T>. There is no behaviour to test. A build, plus a quick run of the Sicbo command dispatch and snapshot handling, should show that nothing changes.